The HTTP client interface returns unnamed tuples from Send, GetBizToken and GetTrnToken. Callers have to read Item1 and Item2 or guess the order when they deconstruct. The elements should carry meaningful names, such as the code, response and token, so call sites read clearly and are harder to mix up.

Today Send on the client interface returns Task<(MessageCode, HttpResponseMessage)>, and both token getters return Task<(MessageCode, string)>. The elements have no names. The new token helpers deconstruct these results, for example as var (code, token), and the code reads better if the declared names match: code, response and token. Tuple element names are only metadata and do not affect identity. So renaming them on the interface leaves the signature the same for overload resolution.

Existing callers that use Item1 and Item2 keep compiling. Implementations that return unnamed tuples no longer satisfy the interface, because the compiler requires an implementation to use the same tuple element names, so they need the same names, and that still needs a look. IHttpStrategy.Execute and its implementation get the same treatment with code and data, and the IApiService methods I touch get names too. No behaviour changes, so a test only needs to confirm that everything compiles and deconstructs as before.